Pressing anywhere along a connector's line is treated by the handle check as a handle hit, reported as Body, as if it were an endpoint grab. Only the two end handles should count, so that a press on the line body is never mistaken for a handle press.

Right now HitTestHandle checks the start and end points with IsNear and, on a match, sets draggingStart and returns Endpoint. When neither end matches, it falls through to HitTestSegment and returns Body if the point lies on the route. So the one method answers two different questions, and its summary says so. A caller that only wants to know whether a handle was pressed also gets a hit for the whole line. Any logic keyed on "handle hit" may then react to body presses as well, when only an end drag should start it.

I will make the fall-through return None, so the method reports only Endpoint or None, and I will narrow the summary to match. Folding the body check in here is what causes the mix-up, so I won't keep it. HitTestSegment stays available for callers that want body hits. I still need to check every caller that may have relied on Body coming back from this method and have it test the segment itself. A test should pin down that a press just outside the shape on the end handle selects the line and drags that end to a new side, and that right-click and delete still find the line.